The test rig that builds the player and the network prefabs differs from the editor's in ways that break play. In VR, neither hand holds a light gun, so a light gun game can't be aimed or shot from the hand, and the hand mesh is never swapped for the gun. Something on the networked player seems to block objects dropped at the player's feet. Drawing a TV's volume overlay also stops the window culling from hiding the garden. The rig should match the editor so that these behave as they do in the real scene.

Today the player rig builds one light gun, under the desktop camera. It puts a LightgunController on a "Lightgun" child and fills in gunMesh, triggerMesh, an empty handMeshes array, spinHinge and spinFixedJoint, then hides the GunMesh. The VR hands get a HandGrabber, a HandController, a HandPointer and a teleporter, but no gun. So with a light gun game controlled in VR, nothing shows a gun in the hand, and the index trigger has nothing to shoot with. The desktop gun is also thin. It has no spinPivot and no handController. Its hinge has no connected body, limits or collider. Its fixed body is not kinematic, so it is probably a free body under gravity.

I will pull the gun's construction into one helper that the camera and each VR hand both call, so the three guns are built the same way. For a hand, I pass that hand's HandController and its "HandMesh", so the controller can hide the hand mesh while the gun shows. For the camera, I pass null and an empty array. The gun gets the editor's nesting, with the mesh and trigger under "Recoil" and then "Spin". It also gets a SpinPivot a little below the spin origin. The kinematic SpinFixed body and the SpinHinge both sit at that pivot. The hinge has limits and is connected to the fixed body, and it carries a small trigger sphere on the Ignore Raycast layer, so it neither blocks the hand's pointer ray nor pushes anything. The mesh starts inactive as before. Adding the HandController inline needs Set to hand back the component. I make Set generic so it returns its target, which keeps the existing call sites working.

The networked hand colliders have the same problem. Each NetworkHandController gets a "HandColliders" child with a Rigidbody and a SphereCollider, all left at their defaults. That gives a dynamic, enabled body with a default-sized sphere near the player. It probably falls or sits where a dropped object lands, and that would explain things let go at the player's feet not reaching the floor. The server moves these colliders to the hand, so I make the body kinematic, set the sphere to a hand's size (0.05) and leave it disabled until the hand actually collides.

The ScreenOverlayRenderer's camera is left enabled, so it renders every frame even though the overlay only needs it when asked. My guess is that this stray camera is what the window visibility check reacts to once the overlay has been used, keeping the garden on. I disable the camera when it is built. I still need to check that ScreenOverlayRenderer renders it explicitly rather than relying on it being enabled.

There are edge cases to watch. All three guns are live in VR, so each one reports its trigger. I expect every gun to send its own release at the start, with only the right hand's shot carrying coordinates. The hand-mesh lookup must find the existing "HandMesh" under the model, not create a second one. The hinge's trigger collider must not catch the grab volumes or the pointer.

Tests should cover several things. In VR with a light gun game controlled, the right hand's gun mesh is active and Model/HandMesh is inactive. Pointing at a spot on the TV and pulling RIndexTrigger should give a shot whose screen coordinates fall in a narrow range, with the other commands all "VRCMD GUN UP". A radio let go just in front of the feet should land with its bounds' bottom at about zero, both on desktop and from the right hand in VR. After turning away from a window, raising the volume overlay with T and lowering the volume should leave the garden culled. None of these should log an exception.